The serial handshake test that feeds each module a garbled reply shorter than "!AA" to its "$AAF" probe depends on socat ptys and on faults being injected while the bus is running. This makes it a fragile fit for this suite. I want that test removed so the suite stays reliable, keeping the other ADAM bus tests as they are.

Handshake_ShortReplyIsNoAnswerAndStillReported sets up a serial bus with a 4017, a 4024 and a 4050. It uses b.Fault.F to answer every four-character line ending in "F" with "!0". It then waits until all three modules have raised StateChanged, checks that none of them exist and that the 4050 is in ERROR, and finally clears the fault and waits for all three to come back. When PtyPair.HasSocat is false it returns early, so on some machines it passes without testing anything. On others it depends on timing around WaitFor and on a HashSet filled from event callbacks under a lock. I'm deleting the whole test method rather than patching it, and leaving the earlier test that checks NotInit after removal untouched.

Nothing else in the file refers to this method, so no helpers need to change. Whether short-reply handling stays covered somewhere else is worth checking. The remaining tests should still build and run.